When our tools write new feature classes, a shapefile in a folder ends up without a spatial index. New field names can also clash with existing ones, or come out longer than the 10 characters dBASE allows. Such outputs should get a spatial index and names that are unique and valid.

DatasetUtilities offers existence checks for datasets in a workspace, but it cannot tell whether a freshly created feature class still needs a spatial index. It also cannot pick a free field name. A shapefile written to a folder sits in a FileSystemDatastore, and such a shapefile gets no spatial index of its own. A geodatabase class does, so the test is simply whether featureClass.GetDatastore() is a FileSystemDatastore. That check is easier than inferring it from path extensions, which could misclassify paths.

For naming, I'll take the output path's extension. A .shp or .dbf path, matched case-insensitively, caps names at 10 characters; anything else has no cap. I'll hand the existing field names to FieldNameValidator.MakeUniqueName with an OrdinalIgnoreCase comparer, since dBASE names are case-insensitive. A null path must not throw. Callers that add fields or indexes still need updating to use both helpers; that wiring still needs a look.

Tests should pin down three cases. First, truncation plus a suffix once a name collides after being cut to 10 characters. Second, collisions that differ only by case. Third, no length cap for geodatabase paths or a null path.